Undo and redo work only when something calls them in code. Pressing Ctrl+Z or Ctrl+Y (or the matching undo/redo actions on other devices) does nothing. The local user should be able to take back and bring again their own steps in the world from those keys.

UndoManager already has Undo and Redo, and it collects the local user's steps from its slot's children through LocalSteps. Nothing listens for input, though, so the keys never reach it. I want the component to own its bindings. In OnStart it creates an UndoInputs group and registers it with Input along with an update callback. In OnDispose it unregisters the group, but only if _inputs is non-null, in case the component is disposed before it starts, and then it calls base.OnDispose. The callback checks Undo.Pressed first and uses else-if for Redo, so one frame never does both. UndoInputs is a new input group that maps Undo to Ctrl+Z and Redo to Ctrl+Y. Its bindings probably need a look next to the existing groups.

The test sets a slot position with UndoableSet. It runs an empty frame, then a frame with Control+Z, and checks that the position is back at zero. It then runs an empty frame, then Control+Y, and checks that the position is restored. The empty frames between presses matter because the callback acts on Pressed, which presumably fires only when the key goes down.